The SYVENIA wall drawing's detail area misbehaves in two ways. It draws a detail for every groove on the wall, including the outer leaf's left and right side slots (左侧边小口 / 右侧边小口), which no view refers to. Extra detail frames also step sideways, so they can land on top of the wall's views and cover the bars. The drawing should detail only the real anti-shear grooves, and no detail frame should overlap the views.

Today DrawDetailPart takes every entry in AntiShearGrooves, groups them by GetBlockName and draws one detail per group. Each detail is titled "a部详图". After each frame the insertion point moves 1700 to the left. The side slots are modelled as AntiShearGroove objects too, but their geometry differs, so they form their own groups and each gets an "a部详图" frame. Those extra frames march left from the schedule point, where they can lie on top of the view geometry. I will keep only grooves named "抗剪槽" before grouping, since that name is what marks a groove the views actually use. I will also stack the frames downward by 1700, one below another, which matches the frame height, and update the comment that says they sit side by side. Moving the whole detail block elsewhere would be a bigger layout change. Filtering by block name would not work, because the side slots can share or differ in block name independently of their role.

The test adds both side slots to the drawn wall, places it as "SYQ-9", and exports a DWG. It then asserts there are exactly two "a部详图"/"b部详图" titles on the PCText layer, probably one groove detail plus the rabbet detail. It also checks that no bar insert, meaning a block whose name contains "#" or starts with "夹心保温", falls inside any frame. A frame is 1500 wide and 1700 tall, centred 400 above its title.